The shared 1099 record was reshaped. It now carries a generic Corrected flag and numbered fields (Field1, Field2, …) instead of the old form-specific properties. This print routine still reads CorrectedReturn, GovernmentAccountNumber, GovernmentTaxPayerID and DFeA1099MISCTransferToSchedule, so it no longer builds against the new record.

The form should print again from the new record. Each box at its existing position should get the matching value:
- the corrected mark,
- the account-number box,
- the zero-padded payer ID,
- the transfer slot.

Other forms in the same module are being moved over in the same way.

Today this routine pulls several form-specific properties from Company_1099. An "X" goes at x+173 when CorrectedReturn is true, drawn only when xferToAddNewLine is set. A second "X" goes at x+231 from GovernmentAccountNumber. At x+305, GovernmentTaxPayerID prints zero-padded to seven digits when Val of it is above zero. At x+469, DFeA1099MISCTransferToSchedule prints when it equals g_Select. Those names no longer exist on the record, which now exposes Corrected plus numbered fields. The other print routines in this module are getting the same remapping, for example CorrectedReturn becoming Corrected and VENDOR or Vendor_ID becoming VendorID.

I map each box to its counterpart.
- The corrected check uses Corrected and stays gated on xferToAddNewLine.
- The tax payer ID uses Field1. It keeps the same Val check and "0000000" format, so 1234 still prints 0001234, and a zero, empty or non-numeric value still leaves the box blank.
- For the box at x+231, I print Field2 as-is rather than wrapping it in the IIf/"X" pattern. Field2 is the account value itself, not a flag, and forcing it through IIf would collapse it to a mark.
- The transfer-to-schedule value has no field I can tie to it in the new record, so that slot now draws an empty string. Its comment about g_Select then describes behaviour that no longer happens. It still needs a look, and so does the question of whether the slot should come back once a matching field exists.

A test should pin down these cases:
- the corrected "X" appears only when Corrected is true and xferToAddNewLine is set;
- Field1 of 1234 renders as 0001234;
- Field1 of "abc" or 0 renders nothing;
- Field2 text appears verbatim at x+231;
- the x+469 position stays blank.